The garage shows wrong numbers for some items. One weapon lists its cooldown step as -0.3 per level, but the cooldown actually falls by 0.03 at each level. The spike-type items and the lateral electric pulse label their damage row wrongly, so their impact damage reads as plain damage, and the frontal spikes don't show their damage stat correctly. Players need accurate stat readouts to choose upgrades.

In the stat table, one weapon's Cooldown row runs 0.40, 0.37, 0.34, 0.31, 0.28, 0.25. Each step's increment text says "-0.3", but the real difference is 0.03. That is just a typo in the increment strings, so I'll make them "-0.03" and leave the values and the integer fields alone.

The ImpactDmg list is a separate bug. It currently holds FrontalSpikes and LateralSpikes. The comment above it admits that Spikes and LateralElectricPulse define ImpactDMG rows but are missing from the list, which makes GetDmgType return DMG for them. So the list names the wrong ids: the items whose rows really hold ImpactDMG are Spikes and LateralElectricPulse. I'll put those two in and rewrite the comment to say what the list means.

I could instead add ImpactDMG rows for FrontalSpikes and LateralSpikes. But the data already belongs to the other two, so correcting the list is the smaller fix. Before making the swap, I should still check that FrontalSpikes and LateralSpikes read their damage under DMG, so they don't lose their row.

A test should choose the frontal spikes in the garage and check that the title and the Stat2 damage text ("15") appear. It would also help to check the electric pulse's damage label. Nearby garage tests also cover the bought Van not being greyed out, and an attribute purchase leaving the weapon fitted. Those cover the other fixes going in alongside this one.